In the scene setup, robots other than Robot5 glide straight and leave the play area, so a robot that isn't shot simply drifts away. In the game, a robot's looping path keeps it in play until it is destroyed. Robots should stay within the play area, as they do in the game, instead of escaping.

Enemies builds the robots in the scene. Robot5 goes through its own branch, where its path runs from WayGiris to WayCikis. Every other robot only gets a Weapon_Controller with the enemy shot and spawn point. Its motion is a straight glide, so an unshot robot slides out past the edges and is lost to the wave. I'll add a Glide component to those robots. Glide reflects the Rigidbody velocity when the robot is past an edge and still moving outward. Robots spawn outside the area, so checking direction as well as position matters. A robot still coming in must not be flipped back out, and one sitting just past the edge must not jitter.

I'm not scripting a full path clip. A bounce is enough to keep each robot on the field until it is shot. I'll also update the comment above Enemies to describe both glides. The wave test should spawn a Robot1SOL near the edge at x 6, wait a few seconds, and check two things. The robot is still active, and its x has come back inward rather than running off. The existing wave and level checks should then run as before.